The equipment-combine config class reads nothing from its XML row: the constructor is empty, so the produced item, the required materials, the copper and silver costs, the era, and the row ID cannot be reached from game code. It should expose every column as read-only typed data, the same as the other config classes.

Right now DEquItemCompriseInfo takes an XMLNode and ignores it, so every combine recipe loads as an empty object. Any feature that needs to know what a recipe produces or costs has nothing to read. The sibling config classes are being filled in the same way. The pattern is: string columns come straight from table.GetValue("@Name"), integers go through StringHelper.IntParse with a default of 0, and integer lists go through the ParseInt32List helper, brought in with a static using of Civilization.GameLogic.API. I'll follow that pattern and not write a custom parser, so that every config class behaves the same.

Types per column: GetItem stays a string because I can't confirm its format. MatDic is a List<int> even though the name suggests a dictionary; if it really holds pairs, it may need a richer type later. Copper, Silver, Era and ID are ints. A missing or malformed numeric attribute should come back as 0. A test should load a sample row and check each property, including an empty MatDic, and check that GetItem is empty or null when its column is absent, whichever GetValue returns.